The player host menu's snapshot items have nothing to capture from. The editor's player, including the docked one, never hands its frames to anything that saves snapshots. Taking a snapshot from the player menu should save an image of the current frame of the player most recently created.

Today no service holds a way to grab the player's frame, so the snapshot menu items have no source. The player factory in the infrastructure code builds each player's control view, and that view can already produce a PNG through Snapshot(CaptureBitmapFormat.Png). I plan to register PlayerSnapshotService as a singleton in AppBootstrapper and resolve it once at startup. Each time the factory builds a player, it hands the service a function that returns the raw image bytes. The last registration wins, so the docked player (made last) is the source. Keeping one latest function is simpler than tracking every player. The catch is that an older player that is still open is no longer the source.

A test should resolve the service and read its private _snapshotFunc by reflection. It should assert that the function is set and that calling it returns null, because the test engine's player holds no frame and the null-conditional on the snapshot's RawImage lets that through. The service should then save nothing rather than fail.